Help manager searches cannot be sorted by page id, page title (plain or Czech collation) or version date, in either ascending or descending order. If a caller asks for one of these orders, the value fails when it is converted between the service contract enum and the entity enum, and the request ends in a NotSupportedException instead of returning sorted results. All eight orders should be accepted in both directions, for plain and nullable values, and should mean the same thing on each side. The same gap should be closed for the other search-order enums that are getting matching values.

The converter for HelpManagerSearchOrderParam has four routines. The first maps a HelpManagerSearchOrderParamDataContract value to a HelpManagerSearchOrderParamEnum value. The second does the same for a nullable contract value. The third maps entity to contract, and the fourth does that for a nullable entity value. Each routine is a chain of explicit if-equals-return branches. The chain ends at UrlForWikiDesc, and after it the code throws NotSupportedException. The comments say plainly that any member without a branch lands in that throw, and that both enums must gain a member and a branch together.

The eight orders are PageIdASC/DESC, PageTitleASC/DESC, PageTitle_CZ_ASC/DESC and VersionDateASC/DESC. None of them has a branch, so a caller who picks one of them fails at conversion and never reaches the search. The enum members themselves probably already exist on both sides, or arrive as part of this same effort; the new branches will not compile otherwise, so I still need to check both enum definitions. The same pattern is being extended in the Companies, Tendering and Advertising converters, with ASC/DESC, _CZ_ and VersionDate variants, so this work is part of a wider sweep.

I am appending eight branches to each of the four routines, after UrlForWikiDesc and before the throw, and keeping the existing style. The routine could be collapsed into a switch, or into a cast or name-based Enum.Parse, but I am not doing that. A cast relies on the numeric values of the two enums staying aligned. A name lookup would quietly accept any member whose names happen to match. Both would weaken the NotSupportedException guard that the comments treat as deliberate. Explicit branches keep every mapping visible and keep this file shaped like its siblings. I also keep each mapping one-to-one by name, so PageTitle_CZ_ASC maps to PageTitle_CZ_ASC and never to the plain PageTitleASC.

The edge cases are these. In the nullable routines the new checks sit inside the branch that handles a present value, so null handling stays as it is. From the truncated comment, null probably still passes through; I should confirm that. An undefined number cast into either enum still matches no branch and still throws. A member added to one enum but not the other also still throws, which is the behaviour the comments intend. Forgetting one of the four routines would produce a value that works in one direction and fails on the way back, so I am adding the branches to all four.

Beyond this file, the consumers of HelpManagerSearchOrderParamEnum need a look. The query builder or repository that turns the order into SQL or LINQ probably has its own switch, and it must handle the new members. It also needs a real Czech-collation sort for the _CZ_ variants. Otherwise the conversion succeeds, but the data layer throws or falls back to a default order. Any UI or client code that lists the available sort options may need the new values as well.

For tests, I want a round trip for each of the eight new values through all four routines. A contract value should convert to the entity value with the same name and back again, for both the plain and the nullable overloads. The plain and Czech title variants need explicit checks that they stay distinct. The existing behaviour should stay pinned too: an out-of-range integer cast to either enum still throws NotSupportedException, and null passes through the nullable routines unchanged.